The Rider packaging tests run the build steps of the bundled plug-ins, but the coverage plug-in (034) and the DPA backend (040) are left out. Their bundling into Rider goes untested. The bundled-packages test should expect the coverage plug-in's own set, plus one shared set that it owns together with Verse.

Right now the bundled-packages assertion in RiderPackagesTests projects each RiderBundledProductsPackagesArtifact to `OwnersSorted.Single().ProductTechnicalName` and expects exactly DpaRider and Verse. The build-steps runner now includes the coverage plug-in's assembly, so a DotCoverRider bundled product appears. The coverage plug-in and Verse both need the protocol library, so there is probably a package set that both of them own. With that set, `Single()` would throw. I therefore join all owners' names with a space. I join the owners rather than pick one, so the shared set is pinned down as owned by both.

The expected list is DotCoverRider, "DotCoverRider Verse", DpaRider, Verse. I sort it with StringComparer.Ordinal, because ordering under the culture default could treat the space differently. The existing checks stay as they are: no runtime id, and no overlap with the main packages. They now also cover the coverage plug-in's sets.